The trend chart's title overlay does not update. After trend data loads, the latest-price field stays stale, and it probably ignores hover, the average indicator and theme changes too. The title should follow security and data changes, the hovered point, the trend average indicator, the tick chart's reference price and the theme brushes.

Right now `NeededEvents` is an empty list. The doc comment reads that as "subscribe to nothing by name," with everything else still reaching `ReceiveHostEvent`. The title clearly does not refresh after `DataLoaded`, so the host probably treats this list as a filter, and an empty list means nothing gets through. I could try `null` to mean "everything," but I would need to check how the host reads that. Flooding the plugin with unrelated events is also pointless. An explicit list is clearer and says exactly what the title depends on.

The list should cover:
- security and data changes: `SecurityChanged`, `DataLoaded`, `CandlePushed`
- `ViewPortChanged`, because the tick chart's data arrives that way
- `CrosshairMoved` and `CrosshairVisibilityChanged` for the hovered point
- the three indicator events for the average line
- `ThemeChanged` for the brushes

I still need to confirm which of these carries the tick chart's reference price, and that `ReceiveHostEvent` actually handles each type. The comment needs rewriting to match.

For the test, I'll register the plugin on a `ChartPluginHost` with a fake trend source and overlay, then add an item and broadcast `DataLoaded`. The title's latest-price text should then equal `FormatPriceValue` for that item's price.